The trade client needs to handle three pushed notifications it ignores today: fund transfers between accounts, new financing loans, and financing repayments. Each push carries one record per body row. Account and financing views should reflect these server-side events without a manual refresh. Bringing in the new record types and parsers must not break the existing connection handling in the trade session and the quotation client. Connect, connecting, connect-initing, connect-failed and disconnect events must keep reaching their handlers as before, and login responses must still be processed the same way.

The trade session's connection handlers take DataEventArgs<string> without a namespace. They compare e.Data with SessionId and either post a BoxMessage or raise OnExceptioned for a foreign session. OnDisConnected and OnConnectFailed also restart the reconnect timer through InitConnectTimer. The quotation client has the same unqualified handlers, and it subscribes ConnectIniting through an explicit new EventHandler<DataEventArgs<string>>. The login callback types its result as JALRITIA.IPacketResult<Data.LoginResponse>.

The new push parsers and their record types go under the trade Data and Protocol namespaces. Once those are in scope, the bare one-argument DataEventArgs<string> is probably no longer unambiguous. I don't want to rename anything shared, and a file-level using alias would hide which type is meant. So I'll write JALRITIA.DataEventArgs<string> in every handler signature and in the explicit EventHandler construction, because that is the type the connection client raises. The two-argument DataEventArgs<string, Exception> and DataEventArgs<string, byte[]> stay unqualified. They have a different arity and should still resolve, though I still need to check that nothing new of that arity is in scope. For the login callback I'll drop the Data. prefix and use LoginResponse. The Trade.Data namespace is probably imported already, and the prefixed form could now bind to something else.

Other places that subscribe with explicit delegate types or declare handlers of the same shape probably need the same qualification, so I'll search the project for bare DataEventArgs<string>. A compile-level check is the main test, along with confirming that each connection event still drives the same BoxMessage or state change. For the parsers, a test should pin down one record per row and the field mapping for each column key. It should also cover the ItemId cast from an int column and an empty body giving an empty array.